In the crane/jib placement code, the lower and upper bounds of the target's extent along the chosen face are held in variables with swapped, misleading names (mastMax is the low edge, mastMin the high). The code reads wrongly and invites mistakes. The names should say what the values are, with no change in behaviour.

Right now, for the face that points from the mast toward the target, the code takes target.X0 or target.Z0 as the low edge and target.X1 or target.Z1 as the high edge, depending on ns. It stores them as mastMax and mastMin. Those names are backwards: the first is the target's lower bound and the second its upper bound. Neither value belongs to the mast at all. The check rejects fs if it is below the low edge plus 2.5 or above the high edge minus 2.5. That logic is correct, but it reads as though it compares against the mast's max and min in reverse.

I'll rename the two values to targetLo and targetHi. I'll keep the comparison exactly as it is, so only the names change. I'm not rewriting it as a range helper, because that would risk changing the behaviour at the edges. Nothing else depends on these locals. A test could confirm that the same candidate masts still pass or fail the 2.5-unit inset check.